The settings form's designer code no longer compiles. It instantiates the tab control as SecurePack.Controls.Settings.UltraTabControl2, but the shared custom controls are declared directly in SecurePack.Controls. The settings screen needs to build and open again, using the project's real control types.

Right now the InitializeComponent of the settings control creates ultraTabControl1 through the fully qualified name SecurePack.Controls.Settings.UltraTabControl2. The designer has written the qualifier as the namespace of the hosting control, not the namespace where UltraTabControl2 is actually declared. The shared controls (UltraTabControl2, UltraButton2, CheckEditor, UltraGrid2, VerificationOverviewGrid) probably sit in SecurePack.Controls, so this reference does not resolve. I only need to point the instantiation at SecurePack.Controls.UltraTabControl2. Everything else in this file stays as it is: the other settings sub-controls still come from SecurePack.Controls.Settings, and the Infragistics page controls come from Infragistics.Win.UltraWinTabControl.

I'm doing this as a one-line fix and not by moving UltraTabControl2 into a Settings namespace. Sign, Verification and the certificate selector all have the same kind of wrong references, to Bramero.Controls and to the sub-namespaces, and they get the same fix. The field declaration for ultraTabControl1 further down in the designer file probably carries the same wrong qualifier and needs a look. A build of the whole solution is the test, along with opening the settings form in the designer.